The merger builds its paths by gluing folder names together with hard-coded backslashes. This produces doubled separators: a temporary output ends up as "...\yyyyMMdd\\name.pdf". When "save in output folder" is unchecked, the merge does not run at all, because the directory check reads the on-screen label ("Temporary ") instead of the real target path. The Evriza.exe call also still passes /A+, which the splitter no longer sends. Paths should be built cleanly everywhere, and a temporary merge should actually run. Both tools should call Evriza.exe with the same options.

Right now the form builds every path by hand. localdir and tempdir are LocalApplicationData plus "\\Evriza\\" and "\\Evriza\\Temp\\". In Form1_Load, mergedir is grown step by step, each step ending in a trailing backslash, and the temp file name is appended directly. Elsewhere I see SharedState.outdir + "\\" + textBox1.Text, and in the checkbox handler mergedir + "\\" + textBox1.Text. Because mergedir already ends in a separator, that last expression yields a doubled backslash. The Evriza.exe location comes from Path.GetDirectoryName(Application.ExecutablePath) + "\\Evriza.exe".

The worst symptom sits in the merge button handler. It computes the target folder with Path.GetDirectoryName(label4.Text). When checkBox1 is unchecked, the handler sets label4.Text to the literal "Temporary ". Its directory name is empty, so Directory.Exists fails and PDF_Merger(lastoutput) is never called, even though lastoutput holds a valid path under mergedir. The fix is to check the directory of lastoutput in that case. When the box is checked, label4.Text and lastoutput are the same string, so keeping label4.Text there changes nothing.

For the paths I'm switching to Path.Combine throughout, rather than just patching the one doubled separator. The cause is mixing "folders end with a separator" and "the caller adds one", and Path.Combine removes that ambiguity. mergedir will therefore stop carrying a trailing separator, and everything joined onto it must go through Path.Combine: temp_filename and the unchecked lastoutput.

localdir and tempdir are different. Other code in this form probably still appends to them directly, so I keep their trailing separator by adding Path.DirectorySeparatorChar after the Combine. That keeps existing concatenations correct until they are reviewed; any remaining "localdir + ..." uses still need a look. For Evriza.exe I'll use AppDomain.CurrentDomain.BaseDirectory, which gives the application folder directly without deriving it from the executable path. The default output in the ini lookup becomes Path.Combine(SharedState.outdir, "Output.pdf").

One behavioural difference to keep in mind: Path.Combine returns the second argument unchanged if it is rooted. If a user types a full path into textBox1, lastoutput now becomes that path instead of a mangled concatenation. I think that is acceptable, arguably better, but it is a change. An empty textBox1 yields just the folder, as before apart from the separator. NaamAfronden still appends ".pdf" when the extension is empty, and that check works the same on the combined path.

The Evriza call drops " /A+" and keeps " /O+  /dmro=d" plus setid, metzonfun and /FROMPGM=Merger. This matches the splitter's calls, which drop /A+ the same way, so both tools hand Evriza the same options. The splitter's own path building moves to Path.Combine in the same pass. Tests should pin down several things. With the box unchecked, a merge actually produces a file under LocalApplicationData\Evriza\Temp\merger\yyyyMMdd with no doubled separator. With the box checked, the output lands in SharedState.outdir under the entered name, with ".pdf" appended when the name has no extension. Temp_Merged_File.pdf is created inside the dated merge folder. Finally, the argument string passed to Evriza.exe no longer contains /A+.